The Calvin reader and writer each hard-code the file's magic number (59) and format version (1) in several places: the writer, the type-detection check, and the header validation with its error messages. If one copy changes and another doesn't, written files stop being recognized. These values should come from one shared place so reader and writer always agree.

Right now the writer emits a magic byte of 59 and a format version of 1 as bare literals. The detection routine peeks the first byte, restores file.Position, and compares against 59. ReadCalvinData checks both bytes against the same literals and repeats them in the InvalidDataException messages. That makes seven scattered copies of two numbers with nothing tying them together. The Calvin class is the natural owner, so I'm referencing Calvin.MAGIC_NUMBER and Calvin.FILE_FORMAT everywhere. No code file changes alongside this one, so those members probably already exist on Calvin. I still need to confirm they're declared as byte-compatible constants with values 59 and 1, because WriteUByte and the byte comparisons depend on that. I'm also leaving the exception text intact apart from where the numbers come from, so the messages stay the same as long as the constants hold those values.

Behavior shouldn't change at all. A test should write an empty Calvin file and check that the first two bytes are 59 and 1. It should confirm the detection method returns true and leaves the stream position unchanged. It should also check that a wrong magic byte or wrong version makes ReadCalvinData throw InvalidDataException with the expected number in the message.